In the invoice line report, choosing a person or a product on its own, without also picking a particular invoice, does not filter anything. The query it builds is invalid, and the report fails. The invoice-type filter has the same problem. Users need to narrow invoice lines by person or product alone, so each of these filters must work independently.

FactorProduct.GetList adds a WHERE only when sf.FactorID has a value. The type, person and product clauses are appended as " AND …" fragments. When no FactorID is given, the SQL therefore reads "LEFT JOIN … AND Prs.PRS_ID=…" with no WHERE, which is invalid. The comment above the query even records this limitation. The smallest fix is to emit "WHERE 1=1" when there is no FactorID, so every optional AND clause has something to attach to. The FactorID branch stays as it is. Once the restriction is gone, I trim the comment down to the note about "B"/"S". I still need to check how GetDateCmd splices in the F.FCT_DAT range, so that it composes with a WHERE that is always present.

The tests should cover the two filters separately. First, run the factor report with no dates, report index 2, and only cmbPerson set to index 1, then expect a single row priced Fa(10); persons are listed in the order they were entered. Second, call GetList with only ProductID and expect one line with UnitPrice 30. The Run helper currently casts every filter to ToolStripComboBox. The person combo is probably a different control type, so I set SelectedIndex through reflection instead.